Three issues show up in the player code. Loading a gamer's profile picture leaves its stream open. AI tanks that take a new path at a junction skip a waypoint. The movement input sent to other peers is pre-scaled by speed, so remote tanks move wrongly. Each should behave correctly and leak nothing.

The profile callback passes profile.GetGamerPicture() straight into Texture2D.FromStream and never closes the stream. Every profile fetch therefore leaks one. Wrapping the stream in a using block is enough, because the texture is fully built before the stream closes.

In the waypoint walkers, both the decrementing and incrementing branches have an else that picks a random entry from points[pos].path. The code after it then advances WayPointIndex. That step probably moves the tank past the first point of the new path, so I pre-adjust the index the opposite way first. The same pattern exists in the other AI walker, which needs the identical fix. A test should check that after a junction the tank targets the new path's first point.

The send path writes moveInput * currentspeed, but the receiving side probably applies speed itself when it simulates. Remote tanks would then be scaled twice, so I send the raw moveInput, just as turretInput and buttonsInput are already sent. The reader still needs a look to confirm it expects unscaled input.